The game tests each build their own scene by hand. One test creates a bare BridgeGameManager, sets its planet ID and fills its five question lists, and other tests size arrays, hide feedback cards or seed labels themselves. That setup is repeated everywhere and can drift from how the real scenes are laid out. Each game's scene should come already furnished as it would be in play, so the tests only open it and check behaviour.

Right now the bridge test calls SceneBuilder.Create for a BridgeGameManager, sets planetID to "197" and uses reflection to give questionlist1 through questionlist5 five zeros each before Start asks for questions. That only works because the test knows the scene's internals, and the planet it uses is made up. The other M1 tests do the same sort of thing through helpers such as Size, HiddenCards, Hidden and the label-seeding Text overload. Together they hold knowledge of scene layout that belongs with the scene builder in the player support code, where other games are already registered through AddScene. So I'm registering the bridge scene there with planet 203 and its parts furnished. The test then just calls GameScene.Open<BridgeGameManager>() and drops its using of Galrevia.Player.

Because of that, the test's expectations move to planet 203. The GET must end in "game/play/203", and the stored difficulty has to be read with GetPlanetDiff("203"). Everything else stays as it is: the override header, the game-code header, and the two question lists filled from the server. The test should confirm that Start alone, running on the opened scene, fetches the lists and replaces whatever the scene held before.